The authenticator always connects to the Firebird database as SYSDBA with the password masterkey, wherever the database runs. Sites that use a different Firebird account or password cannot use it. It should take the user and password from the Config_BD section of iClube.ini. When those entries are missing or empty, it should keep using SYSDBA and masterkey, so existing installations keep working unchanged.

Today the config class reads iClube.ini from the application directory when the file exists. From it, it takes the server, the port and the database path, but the connection string hardcodes User=SYSDBA;Password=masterkey. The credentials have no other source, so a server with a changed password rejects the authenticator. The monitor's ConfigBanco is gaining Usuario and Senha entries under Config_BD of its own ini file. This app should read the same keys so both tools are configured the same way.

I'll declare usuario and senha as empty strings before the file check, read them with IniReadValue inside the branch that loads the ini, and substitute Functions.IfThen(x == "", default, x) into the format string. An empty string covers three cases: the ini file is missing, the key is absent, or the value is blank. This keeps the fallback in one place. Every other connection option stays as it is. A test should check three things: the string uses the configured values when they are present, it falls back to SYSDBA/masterkey when they are blank, and it also falls back when the ini file is absent.